The JetBrains annotations kept in our source still lack some attributes that ReSharper users rely on. There is no way to mark members as used when only reflection or a serializer reaches them. There is no way to mark string arguments as file or folder paths, which the ASP.NET MVC view attributes should build on. And BindableBase's SetProperty and OnPropertyChanged cannot be flagged as raising PropertyChanged. The result is false "unused" warnings and lost navigation and rename support. I'd like these standard annotations available under their usual JetBrains names so existing code and users can apply them.

The annotations namespace currently ends with RazorSectionAttribute. Nothing in it covers implicit use, path references or property-change notification, so the usual JetBrains attributes for those are missing. I'll add them at the end of the same namespace: UsedImplicitlyAttribute, MeansImplicitUseAttribute, PathReferenceAttribute and NotifyPropertyChangedInvocatorAttribute. I'll keep the shapes that ReSharper recognises, because the tooling matches these attributes by name and signature rather than by assembly. Inventing my own forms would make them useless.

The two implicit-use attributes take an ImplicitUseKindFlags and an ImplicitUseTargetFlags. Their parameterless constructors chain to the Default member of each enum. So I still need to look at whether those enums already exist in the project and whether each has a Default value. If they don't, they have to come in alongside these attributes. UsedImplicitly can go on any target, while MeansImplicitUse applies only to classes, because it is meant to decorate other attribute types. Both expose their flags through properties with private setters, so the values are fixed at construction.

PathReferenceAttribute is the one I deliberately leave unsealed. The AspMvc view-related attributes are supposed to derive from it, and sealing it, like every other attribute here, would block that. Those attributes probably need a look, or an update to inherit from it. Its parameterless constructor leaves BasePath null, meaning the path is not relative to anything. NotifyPropertyChangedInvocatorAttribute works the same way: without an argument, ParameterName stays null. That fits methods whose property-name parameter is implied, such as a SetProperty taking a caller-member name. Once these exist, BindableBase's SetProperty and OnPropertyChanged should carry the invocator attribute. Members read only through reflection can then be marked UsedImplicitly instead of being suppressed by hand.

A small test should pin the contract down through reflection. The default constructors of both implicit-use attributes should give Default for both flag properties. The two-argument constructors should keep exactly what was passed. PathReferenceAttribute should report a null BasePath by default and the given string otherwise, and it should not be sealed, so a subclass compiles. NotifyPropertyChangedInvocatorAttribute should keep its parameter name. The AttributeUsage targets should also be checked: MeansImplicitUse on classes only, and PathReference on parameters, methods, properties and fields.